Several small faults in the shared database and UI helpers are causing trouble. A combo box with no items throws when the code selects its first entry. Cancelling the login dialog leaves the dialog undisposed. Multi-line text escaped for MySQL comes out wrong because that literal does not concatenate with `+`. The column type lookup matches table and column names as patterns, so it can pick the wrong column. Rows whose error clears keep their old warning colour. The data reader from the reader-returning execute method is unusable because its connection is already closed. All of these should just work.

The combo box filler inserts the preselected value at position 0 when there is one, then always sets `SelectedIndex = 0`. When the source is empty and nothing is inserted, that assignment throws, so I guard it on `Items.Count > 0`. In the login loop, a cancelled dialog sets `errMsg` and breaks out. Breaking probably skips whatever disposes the form later, so I dispose `l` right there before the break.

The MySQL branch of the insert-value formatter escapes backslashes and double quotes, then turns CR LF into `"+CHAR(13)+CHAR(10)+"`. That copies the MsSql approach, but in MySQL `+` is numeric addition, so the result is not the original text. Because the value already sits in a double-quoted MySQL literal, the simplest correct output is the escape sequence `\r\n` inside the literal, with no concatenation at all. The MsSql branch stays as it is. In the column type query, `LIKE '{0}'` lets `_` and `%` in a name such as `lk_parts` act as wildcards. Quotes are already doubled, so switching to `=` keeps the quoting and gives an exact match.

`UpdateDataGridViewRowsBackColor` only paints rows with `iErrLevel > 0`. A row that had an error and is now clean keeps its yellow or red. I want level 0 to paint `defaultColor` and the condition to become `>= 0`, so negative levels are still skipped. The test should expect the grid's `DefaultCellStyle.BackColor` for a clean row, not an empty colour.

The reader-returning execute method calls `ExecuteReader()` and then always closes `cnn` in `finally`, which kills the reader it hands back. I open the reader with `CommandBehavior.CloseConnection`, so closing the reader closes the connection. The `finally` block then closes only when `ret` is false, meaning the method failed before setting `ret`, which can still happen after the reader exists if `Parameters.CopyTo` throws. Callers must now close or dispose the reader, and I need to check that they do. Tests should cover four things:
- MySQL output round-trips through a real query to the original string with quote, backslash and newline intact.
- Clean rows get the default back colour.
- An exact-name lookup is not fooled by underscores.
- The returned reader can actually be read.